When a GnMaskedTextBox with a placeholder loses focus while blank, the placeholder text is read back through Text. Data bindings then store it as the real value. For example, a DNI filter field ends up holding "D.N.I.". A required field also stops showing its required-line colour because it no longer looks empty. Text should read empty while the placeholder shows, and a blank required box should be marked.

Right now the placeholder is written into the inner textBox1 when focus leaves with blank text. The Text getter simply returns textBox1.Text. Anything reading Text gets the placeholder as the value, and that includes a Binding on "Text" with OnPropertyChanged. The paint logic checks string.IsNullOrEmpty(textBox1.Text) for the required line, so it sees non-empty text and skips GnTextBoxRequiredLineColor.

I'll make the Text getter return "" when textBox1.Text equals _placeHolderText. The inner box keeps showing the placeholder. I'd rather keep the single shared inner box than add a separate "showing placeholder" state. One consequence follows: a user value that happens to equal the placeholder also reads as empty. That was already true for the focus clearing, so I'll note it in the comments. OnGotFocus has to compare textBox1.Text directly, because Text would now be "" and never match. The required-line check switches to Text so it sees the empty value. The PlaceHolderText doc comment needs updating. A test should leave a bound, required box blank and check several things: the inner control shows "D.N.I.", caja.Text and the bound property are "", and the bottom line pixel has the required colour.